Saving related-party transactions on form MCA401000 does not work reliably. A user should be able to add a related party with its relationship description, then add the nature and amount of a transaction against that party, and later update either record with the changes stored. Both the insert and update paths for the party record and for its amount record need to work, because these details are part of the filed data for each company and financial year.

At present tblMCA401000_DetailsOfRelatedPartyTransaction and tblMCA401000_Detailsofamountandnatureofrelatedpartytransaction both derive from an abstract FormRecord class that carries the shared columns nId, uCompID, nClientId, sFinYear, nIsConsolidate and uInsertBy. FormRecord has no Table attribute, so LINQ to SQL treats it as a plain CLR base and not as part of the mapping. The probable cause of the failure is that expressions touching those inherited members, such as looking up an existing row by nId or uCompID during an update, reach the mapper with FormRecord as the declaring type and do not translate. The identity key nId is also on the base, so reading back the generated id after an insert is probably affected too. Inheritance mapping with a discriminator does not fit, because these are two separate tables, not one hierarchy.

So I will drop FormRecord and declare the six columns directly on each class, with nId still marked IsPrimaryKey and IsDbGenerated. The other mapped columns (nMasterId, the names, descriptions and the nullable decimal amount) stay the same. Other code that refers to FormRecord still needs a look. A test should insert a party, use its generated nId as nMasterId for an amount row, update both records, and then read them back joined on nMasterId. It should check the new relationship description and the new amount.